The album flow control in the media player UI is hard to read and maintain because its local variables have unclear or misleading names. One example is a mouse-down handler that stores the click position in a variable named as if it were a mouse-up point. Others are single-letter names in the acceleration formula and for the image brush, and saved angles called "zero value" even though they hold the previous angle. The arithmetic also carries no-op multiplications by one. I want these cleaned up so the code says what it does, with animation and hit-testing behaviour unchanged.

The album flow code works, but several names mislead anyone reading it. OnMouseDown reads the position with e.GetPosition(this.viewport3D) into a variable called mouseUpPoint, even though this is a mouse-down handler. It then hit-tests with it when the left button is pressed. In rotateCenterAlbumFlowRight and rotateCenterAlbumFlowLeft, the angle captured before the change is stored in zeroValueAngleAlbumFlow5 and zeroValueAngleAlbumFlow6. That value is not zero. It is the previous angle, restored when the new Angle comes out NaN, so previousAngleAlbumFlow5/6 describes what it is. The brush fetched through FindName(albumFlowImageBrush) is called d, which tells the reader nothing. I'll call it imageBrush.

calcAlbumFlowAccelerationFactor is the worst case. It computes offsetAlbumFlowConstant * (Math.Pow(distanceRemainingAlbumFlow, a) + x), with z, x and a as the other names. I'll rename them after their roles in the formula: factor for the 35 multiplier, exponent for 1.7, offset for 0.003, and acceleration for the result. The constants and their order in the expression stay exactly as they are. Only the names change, so the curve the animation follows cannot shift.

The percent calculation divides ticksDiffConvert by animationTimeTotalConvert into percentTemp, then assigns percent = 1 * percentTemp. calcRotationAngle multiplies by (1.0) up front. Multiplying a double by one is exact, including for NaN and infinities, so dropping it and assigning the quotient straight to percent gives the same results. The division itself keeps its operands and order. That matters because if animationTimeTotalInTicks were zero, the result would still be infinity or NaN as before. The NaN guards in the rotate methods stay in place, so that path is unaffected.

I considered deeper changes, like pulling the acceleration constants out into fields or merging the duplicated percent and rotation helpers. I'm holding back on those. Renaming and removing no-ops can be checked by reading, while restructuring would mix behavioural risk into what should be a readability pass.

The other UI file has the same patterns: a strangeAngle local in the album-selected rotate methods, the same 1 * ratio and (1 * percentAnimation) no-ops, and two unused locals in its hit-test callback (m3d and hitGeo, where hitGeo comes from FindName). I'm cleaning those up at the same time so the two controls read consistently. In there, previousAngle is a better name than strangeAngle. Removing the unused FindName call looks behaviour-free, though I should confirm that lookup had no side effects worth keeping.

For tests, the useful checks are that calcAlbumFlowAccelerationFactor returns the same values as before for a few distanceRemainingAlbumFlow inputs, including zero, where the result is 35 * 0.003. The percent calculation should give identical output for fixed tick inputs. A NaN angle should still restore the saved previous angle in both rotate directions. The mouse-down hit test should still fire only on a left-button press.